Network descriptions in the network picker are missing their closing parenthesis. LOR entries read like "Name (port @ speed enhanced" and DMX entries like "Universe 5 (protocol". The labels look broken to users and should be properly balanced.

Both description strings in NetworkItem open a parenthesis and never close it. For LOR entries the text is built from Name, PortString, SpeedString and EnhancedString. For DMX entries it is "Universe" plus the universe and ProtocolString. The DMX fix is simple: close the parenthesis after ProtocolString. The LOR case needs more care. EnhancedString comes last, and when it is empty the string probably ends with a space after SpeedString. Appending ")" directly would give "… 57600 )". So I trim the trailing whitespace from the interpolated text and then append ")". That works whether EnhancedString is empty or not, and it is simpler than branching on EnhancedString.

The same unclosed-parenthesis slip in the LOR_USB serial port label elsewhere has already been fixed, so that one needs nothing more. A test should check that the descriptions for LOR networks, with and without an enhanced suffix, and for DMX universes end in ")" with no space before it.